IsPacketRead misclassifies frames in our protocols: echoed requests, which carry 0x84 or 0x85, are treated as replies, and genuine replies can be rejected. It should return false for our own outgoing requests and true for device answers, such as those with 0x86, so read loops behave.

Today IsPacketRead tests data[PacketGroupIndex] for the 0x84/0x85 encryption flag. In this layout the flag byte sits one position earlier, at index 4 rather than the index 5 the summary claims. So the check reads the wrong byte. A request echo built by PackToProtocolPacket is not recognised, and a reply whose neighbouring byte happens to be 0x84 or 0x85 is rejected. The fix is to compare data[PacketGroupIndex - 1] and correct the summary. I keep PacketGroupIndex as the reference point instead of changing its value, because the property probably serves other purposes, such as unpacking and ToString, that must not shift.

The existing guard, PacketGroupIndex < data.Length, stays. It already keeps PacketGroupIndex - 1 within the buffer, and short buffers still count as read. The same off-by-one exists in the sibling protocols, including the expression-bodied and ternary variants. Each needs the identical shift, and those with a comment need its offset updated. Tests should pin both directions. A freshly packed frame must return false. A copy with the byte at PacketGroupIndex - 1 set to 0x86 must return true. For the escaped, CRC-wrapped variant, the bare request should return false and the escaped answer on the wire should return true.